The daily bonus window never opens on its own. A player who has finished the tutorials gets no daily reward when they come back to the hub. The wanted behaviour is that the bonus window opens once per calendar day, over a hidden hub. It should open on the next day of the seven-day cycle, and a new cycle should start for a fresh player or once the cycle has passed. The hub should come back when the reward is taken, and there should be tests that pin this down.

Right now UserSaves exposes RewardDay only as a getter, and it stores no cycle start at all, so nothing can record which day of the seven-day cycle a player has reached. Nothing on the hub's start-up path opens UIWindowBonus either. My plan is to give RewardDay a setter and add RewardCycleStartDay, measured as days since 1 January 0001 from DateTime.Now.Date, both going through Change. At the end of the hub's initialisation I will compute the day of the cycle. If the tutorials aren't done, or the player already took a reward for that day or a later one, it returns. If RewardDay is zero or the day is past 7, a new cycle starts today. Otherwise it stores the day, hides the hub, and makes the window. Whatever brings the hub back after the reward is claimed probably needs a look too.

This affects every existing boot. Any test that boots gameplay with the tutorials done would now find a bonus window open and the hub hidden. So Scenes.BootGamePlay marks today's bonus as taken unless tutorials are asked for. I'll also fold BaseKit.BootGamePlay's extra-setup hook into it, so there is only one boot helper. TutorialKit needs the bonus prefab because the window opens once the tutorials finish. The new test should check several things: on first boot the state string starts at day 1 and the hub is hidden. Claiming adds one money and reshows the hub. A same-day restart opens nothing. Moving the cycle start back a day shows day 2.